On a fresh install, the startup check fails when the folder meant to hold its install-check file does not exist yet. The file can't be written there, so startup breaks. That file should simply be created, folder and all. `WriteKey` also reports its outcome as text, which it should report as a yes/no result.

When the file at `InstallCheckPath` is missing, the code resolves it with `GetAbsolutePath` and calls `File.WriteAllText` to write "SettingsPath" into it. `WriteAllText` does not create missing folders. On a new machine, or after the settings folder has been removed, it probably throws because the parent directory isn't there. The fix is to call `Directory.CreateDirectory` on the file's parent just before writing. That call does nothing when the folder already exists. I'll leave the `File.Exists` guard alone, so an existing file is still never overwritten. If the resolved path had no directory part, `GetDirectoryName` could come back empty. Since `GetAbsolutePath` should yield a full path, that is probably not a concern, but it is worth a look.

`WriteKey` is declared to return `String`, but its result reads as success or failure, so I'm changing it to `Boolean`. Any caller that compares the result as text still needs a look. A test should start with the folder absent and check that both folder and file appear with the expected content. It should also confirm that an existing file is left unchanged.